The plot-label object that the group-sequential and other charting screens fill in is hard to read and hard to keep consistent. Its members have one-letter names such as T, X, Y, T1, T2 and G. The call that finishes label setup goes by a different name in almost every caller. GSOneSurv uses SetUSLabels, and other screens call SetDefaults, SetAxes, VL, SetScale and so on, all with the same three-argument shape. Callers should use descriptive label names and one clear name for the label-initialization step, with no change to what the plots display.

GSOneSurv sets up Plot1.Labels twice, once for a time-based plot and once for an information-based plot. Each time it sets XVar and YVar, assigns the title to Labels.T, copies XVar and YVar into Labels.X and Labels.Y, and clears T1. It copies T into OutMsg and then calls SetUSLabels(0, 0, 0). The other screens do the same thing with the same one-letter members, sometimes also T2 and G. They mostly end with a differently named method, yet the argument shape is always three values. The comment in GSOneMeanTSM says this step initializes variable legend and variable labels for summary statistics. That suggests these names are probably one routine under many aliases rather than distinct behaviors. I still need to confirm that on the labels class before collapsing them.

The plan is to rename the members to LabelT, LabelX, LabelY, TextLabel1, TextLabel2 and GroupLabel. The single initializer becomes LoadVariableInfo, and every caller moves to it. Keeping the old names as aliases would preserve the confusion, so I'd rather update every call site. That means GSTwoPoissonsNI, GSOnePropSM, GSOnePropNI, GSOneMeanTSM, GSOneMeanTNI, GSTwoSurv, GSOneMeanT, the ZENDEZO code and the two generic plot builders. One caller passes False as the first argument and another passes xVarNo, so the parameter types need checking. In GSOneSurv the title string with vbNullChar separators must move over unchanged, and OutMsg must still read the title after it is set.

A test should build each affected plot and check that the following all match their prior values: the title, the axis labels, the empty text labels, the group label and OutMsg. The build should also show that no references to the old member or method names remain anywhere in the solution.